Fill-by-expression lacks a test showing that an expression can read other columns of the same row by name, such as "[Price] * [Qty]". The wanted outcome is a test confirming this. When an operand is not numeric, the target cell should be left empty instead of failing the whole fill.

The test class already covers column delete and add with undo. I want to pin down how CmdActionCellsFillProcess behaves with a FillProcessor_Expression that names columns in brackets. The test should build a small document with Price, Qty and Total columns and select a column range starting at index 2 with one column. It then fills view.Columns[2] at document scope using "[Price] * [Qty]", with TextType.Double and InvariantCulture so that "2.5" parses the same on every machine.

Two rows cover the cases that matter. In the first, 2.5 and 4 should produce "10", which also fixes how a double result is formatted. In the second, "x" is not a number, and Total should stay empty while the other cells are unchanged. I assert on TestData.Text for the whole view, so any unintended edit to the source columns also fails the test. I still need to check that the expression processor actually resolves bracketed names against the row. If it does not, the test will expose that.